The results files written after a risk calculation come out in the format of the current culture. The loss-curve numbers follow its decimal separator, and the premiums follow its currency format. Under a culture such as Spanish (Colombia), with a decimal comma, the results window then misreads them: premiums and curve values come back wrong, and the premium display may drop the cents. The files should always be written in one fixed format, whatever culture writes them, and read the same way. A calculation run under one language must show correct results when opened under another.

Today the loss curve is printed with Format$ and Format using "scientific", and each time window's premium and the overall premium are printed with Format(..., "currency"). Both follow the thread culture. Under es-CO the decimal separator becomes a comma, and the currency pattern and symbol may change too. frmResultados looks for "$" on the third line of each premium block and parses what follows it. It also reads the curve columns back. A file written in one culture is therefore unreadable or wrong in another, and even in the same culture if that culture's currency does not use "$".

I'll add a shared InvariantCulture field to the class and write every curve value with ToString("0.00E+00", Inv). That keeps the three-significant-figure scientific shape the file already uses, but always with "." as the decimal point. I can't simply use the invariant culture's currency format, because its symbol is not "$" and the reader depends on finding "$". So I'll use the custom pattern "$#,##0.00" with Inv. That keeps the literal dollar sign and two decimals. Its thousands commas are accepted when the number is parsed with NumberStyles.Number and the invariant culture.

The reader has to match. In frmResultados the premiums should be parsed with Double.Parse, using NumberStyles.Number and the invariant culture, instead of ValNum. The displayed premium should use FormatCurrency(value, 2), so it shows to the cent even where the culture's currency has no decimals. The curve reading probably needs a check that it parses the invariant form as well. A negative premium would print its sign before the "$", and the reader would lose it. Premiums are expected annual losses, so that probably doesn't arise, but it is worth keeping in mind.

The tests should stop forcing en-US around the whole sequence. One test should write the files under en-US and open them under es-CO, asserting the red curve and the physical premium. Another should run everything under es-CO and check three things: the overall premium of 26.25 shown to the cent, the 100-year loss read back from the window's results matching the one computed to three figures, and two entries in the time-window combo.